On the PVT form, the bubble point box can be edited even when the undersaturated option is unchecked, although the value only matters for an undersaturated oil. This misleads users. The bubble point label and box should be usable only while that option is checked, on both tabs that have one.

The frmPVT form has two undersaturated check boxes, chkUndersaturated and chkUndersaturated2. Each pairs with a bubble point label and text box: lblPb3/txtPb3 and lblPb4/txtPb4. As far as I can tell, nothing ties the box's Enabled state to its check box, so a user can type a bubble point that is then ignored. I will add one CheckedChanged handler that handles both check boxes and sets each label/box pair from its own check box. That is simpler than two near-identical handlers, and rerunning both assignments on any change does no harm. I prefer disabling the inputs over ignoring or checking the value at calculation time, because the form itself then shows what counts.

The handler only runs when the checked state changes. The Pb controls must therefore start disabled to match the unchecked default. That probably belongs in the designer and still needs a look. In the existing undersaturated viscosity test, SetText fills txtPb4 before the box is checked, which a disabled text box allows. The test should assert that txtPb4 is disabled at first and enabled after chkUndersaturated2 is checked, before it presses btnCalculateUo.